The kind of display update is named inconsistently. Some code says CWY, some says CWy, which differs only by case, and elsewhere Normal, Full or Animation. Callers can easily pass the wrong one. I want every drawing call to say plainly whether it is a static (design-time) or an animated update.

Today the button's constructor does its first draw with DisplayGroupKind.CWY and a null run space, so the button gets a position and size. The update method then enables clicking only when the group is DisplayGroupKind.CWy and clickingEnabled is false. Those two names differ only in letter case and mean opposite things, one design-time and one animated. Other files pass Normal, Full or Animation for what are probably the same two meanings. Reading which branch runs means guessing what each spelling stands for.

I am collapsing this to two names, Static and Animated, and renaming every use rather than adding aliases. Aliases would keep the ambiguity alive. The initial draw becomes Static, and the click-enable check tests Animated. clickingEnabled still flips only when the state changes. The comment says a second group also touches clicking, so that branch needs a look too; it probably compares against the static kind. Every caller across the project has to move in step, including the run-time-location check in Displays and the chart-history logic in the gauges.

A test should confirm three things: the button is not clickable after construction, becomes clickable on the first Animated update, and chart history still clears on Static updates.